The blackjack code spells out the table's seat count as a bare 4 in several places: the chair array, the sit-request bounds check, and the network state reader and writer. The per-hand card cap, the deck size and the hidden-card byte are also written as raw numbers. These values need to be named once and shared. Then the files cannot drift apart, and changing the seat count or hand limit stays a single-point edit.

In this component, `chairs` is sized with a literal 4, and `AskToSit` rejects seats outside 0..3 with `seat >= 4`. The state serializer in another file also hard-codes 4 in its seat array, its write and read loops, and its `ActiveSeat` range check. The same serializer uses 11 as the hand cap, 52 as the deck size and 254 for the hidden hole card. Nothing ties these copies together, so a change to the table size in one place would quietly mismatch the others. For example, an `ActiveSeat` of 4 is rejected by both the sit check and the reader today only because both happen to spell out 4. I'll point all of them at named values on `BlackjackTable` (`Seats`, `MostCards`) and `Card` (`InADeck`, `Hidden`). I'll also swap the hand-typed 3.1415927f in the card-slide arc for `Mathf.PI`.

Every value stays numerically the same, so the wire format and the bounds are unchanged. A test should confirm that a state message round-trips with all seats, that a seat index equal to the count is rejected, and that a hand longer than the cap is trimmed on write and refused on read. Other uses of these literals in files I'm not touching still need a search.